In the node editor's affector list wrapper, the local holding the script object is named `plugin`, yet it is a particle system whose affectors are being read. That misleads readers. Rename it so it says what it holds, with no change in behaviour.

The constructor stores the script object in `mLuaObject` and then works with it through a dynamic local called `plugin`. Through that local it calls `getAffectors()` and discards the result. It reads `getNumAffectors()` as the count and then loops, calling `getAffector(i)`. Those calls show the object is a particle system, so `plugin` tells a reader nothing useful and hints at the wrong thing. I'll rename the local to `particleSystem` and leave every call, cast and loop bound exactly as it is. That includes the early `getAffectors()` call, whose result is still not kept.

I'm not changing behaviour. The wrapper still selects a class from the script class name and can still add a null to the list. The related files get the same kind of clarity renames, such as `frame`, `rotation`, `clip` and `animationNames`. A test should only confirm that the affector list builds as before with the same count and entries.